The test file carries two nearly identical timer loops. One waits for a Mono message box to appear, reads its text and closes it. The other, in StartOpensForm1WithItsControls, waits for Form1 to open after the launcher's entry point runs, records its title and control names, and closes it. Because they are copies, a fix to one, such as how open forms are scanned or when the timer stops, has to be made twice by hand. I want a single shared way to wait for a window, so future UI tests can reuse it. The existing tests must behave exactly as before.

Today ShowsMessage starts a 100 ms WinForms Timer. On each tick it takes a copy of Application.OpenForms. It looks for a form that has the private "msgbox_text" field, which is how Mono's message box stores its text. When it finds one it stops the timer, reads the field and closes the form. StartOpensForm1WithItsControls repeats the same shape inline: timer, tick handler, OfType<Form1>().FirstOrDefault(), stop, capture names, close, start, invoke the entry point, dispose. Both are the same pattern: run a blocking action while polling for a form, then pull data out of it. Only two things differ, which form counts as the target and what to read from it.

I'll pull the loop into a helper that takes a predicate, a reader and the action. The copy-the-list-then-scan loop from ShowsMessage stays; it protects the scan if a form closes during iteration. I'll also move the reflection lookup into a small function so both the predicate and the reader in ShowsMessage can use it. I'm not using a generic OfType<T> helper. Message boxes are matched by a private field, not a type, so a plain predicate covers both cases.

One small change in behaviour: the Form1 test used FirstOrDefault. The shared loop could now call read on more than one matching form in a single tick. In practice only one Form1 opens, so that's fine. opened is set inside the reader, so the Assert.NotNull(opened) check still catches the case where the form never shows. The existing assertions stay as they are: the title is Text(482) and the control names come in order. Together with the ShowsMessage callers, they should show that nothing changed.